The turbo and brake-assist test only starts from a player who already owns truck 4, so nothing checks that the shops (paint, suspension, bulbs, turbo, brake assist) stay out of reach on a truck not yet bought. The test should cover that locked case before installing the turbo.

Today TheTurboAndTheBrakeAssistAreInstalledAndRemoved boots through MenuRun.Owner, so it begins with truck 4 already owned. It then taps TurboButton, PenteTestSound and ButtonApplyTurbo and checks truck4pente and the SpritePente sprite. That skips the state a new player actually sees, where the tuning buttons should do nothing. A regression that lets a shop panel open on an unbought truck would pass unnoticed.

I'll start the test from a plain boot instead, with a comment saying truck 4 isn't bought yet. I'll tap PaintButton, BotonSusp, botonBulbs, TurboButton and BrakeAssistButton, wait a second, and assert that none of PanelsManager's panelModsStatus, panelSuspStatus, panelLightsStatus, panelTurboStatus or panelBrakeAssistStatus is set. Then I'll get the truck through the menu itself. The first ButtonSelectTruck tap probably buys it, and after the wait a second tap selects it. This is better than switching back to Owner partway, because the test then also covers the purchase path. After that the existing turbo steps and assertions carry on unchanged, so truck4pente must still come out as 1 once the truck is owned this way.